The comments in the window capture source describe the wrong status. They say the source stays or reports "Failed" before the first frame, when WGC is unsupported, and when the window closes. In each of these cases the code actually uses Disconnected. Readers get a wrong picture of the status model, so the comments should state the status the code really uses.

In WindowGraphicsCapture, the `_status` field is initialised to `SourceStatus.Disconnected`. The `_item.Closed` handler calls `Stop()` and then `SetStatus(SourceStatus.Disconnected)`. `Start()` returns early when `GraphicsCaptureSession.IsSupported()` is false, and that leaves `_status` at its initial Disconnected value. The three comments next to this code all say "Failed". They probably date from an earlier status model or were written carelessly. Either way they contradict the code right beside them, and someone reading them could wrongly expect a Failed state in these situations.

The behaviour is correct, so I only fix the wording: the field summary, the comment in `Start()` about starting twice or lacking WGC support, and the comment on the Closed handler. Changing the code to emit Failed instead would alter what consumers observe, and nothing calls for that. I still need to check whether other files, such as docs or tests, mention Failed for these cases. A test could pin down that the status is Disconnected before the first frame and after the item closes, though a comment-only fix does not strictly need one.